Serial request/response calls sometimes return truncated or garbled data, or hang forever. A device reply can arrive across several DataReceived events, but the code handles each chunk as if it were the whole frame. It can also block indefinitely when no reply comes. Responses should be read as complete frames, waits should respect the port's read timeout, and the port should always be cleaned up.

Right now SerialDataHandler reads whatever BytesToRead reports and parses that single buffer at once. It skips a 4-byte header, drops the trailing 2 bytes, and builds the response from what is left. If the device's reply is split across events, the first fragment gets parsed as a full frame and the rest is lost. Meanwhile signal.WaitOne() has no timeout, so a silent device blocks forever. If Write throws, the handler stays attached and the port is never closed. I'll collect incoming bytes in a list, using the count Read actually returns. I'll only parse once the buffer holds at least 4 bytes and at least 4 + received[3] + 2 bytes, treating byte 3 as the payload length framed by the same header and trailer the parser already assumes.

I'm deliberately not looping on Read inside the handler. That would block the event thread. Accumulating across events keeps the existing parsing logic unchanged. WaitOne will use port.ReadTimeout. If that is left at InfiniteTimeout (-1), WaitOne still waits forever, so it's probably worth checking how ports are configured. The write and wait go in a try, with unhooking and closing in a finally. Tests should feed a frame split into several chunks and assert one correct response, and should check that a missing reply returns after the timeout.